Several interface methods in EltaZo.Libraries.Data.Interfaces have meaningless parameter names, such as `i` for the Y movement in `MoveCamera` and `p0` in `SetZoomFactor`. Their XML docs follow suit ("The p0."). Callers and IntelliSense users can't tell what each argument means. The parameters should carry descriptive names with matching documentation.

Right now `MoveCamera(int moveX, int i, bool b, int groundWidthPixel)` documents `i` as "Move over Y," so the doc already says what the name should be. `SetZoomFactor(int p0)` is documented as "The p0.", which tells a reader nothing. A sound interface in the same namespace has the same kind of problem: `Play(string soundsCommonClick)` names its parameter after what is probably one particular call site instead of what it generally is. I'll rename these to `moveY`, `zoomFactor` and `name`, and update the `<param>` tags so they match. `b` in `MoveCamera` stays for now, because I'm not yet sure what that flag controls.

Renaming an interface parameter doesn't break positional callers. It does affect named-argument calls, so I still need to search for any `i:` or `p0:` usages. Implementing classes should be renamed to match so that warnings and docs stay consistent. No behavior changes, so a build with doc warnings enabled is enough to check this.